Every DAO class in the RenmeVel data layer releases its geodatabase cursors with the same two inline lines. It checks whether PCursor is a COM object, calls Marshal.ReleaseComObject on it, and then sets it to null. This is copied dozens of times across many files. Each copy needs its own InteropServices import, and a fix to how cursors are released would have to be made in every one. I want cursor release to go through one shared routine. The routine should keep today's behaviour exactly, including the point in each method where the release happens.

Today each method that opens an ICursor releases it the same way: if Marshal.IsComObject(PCursor) is true, it calls Marshal.ReleaseComObject on it, and then it nulls the local. This happens after the rows are read, stored or deleted, and in the editing methods it comes before WkspcEdit.StopEditOperation. The same pattern appears in the insert, update, delete and query methods of every DAO I touch. Keeping the release exactly where it is matters, so that the cursor is freed before the edit operation closes.

These classes already depend on an Edicion helper for edit sessions, so I'll add a static method there, probably named LiberarCursor. It will take the cursor by ref. A ref parameter is what lets the helper null the caller's variable, so behaviour stays identical to the two inline lines. A plain value parameter would leave PCursor alive in the caller. I prefer this to wrapping the cursors in try/finally or a disposable, because that would move the release point and change control flow. That is a separate change. The helper has to tolerate a null cursor, since IsComObject is called on whatever is passed. It may also need to accept the cursor types in use, so I need to check whether every caller declares PCursor as ICursor or whether some use IFeatureCursor.

Once every call site uses the helper, the System.Runtime.InteropServices using becomes dead in these files and should go. I still need to check that no other Marshal use remains in any of them. A test should confirm that after the call the caller's reference is null, that passing null or a non-COM object does not throw, and that the edit-operation ordering is unchanged.